After a respawn the player should be steerable again and able to die a second time; today the respawn flow may leave control or death handling in a stale state. The speed power-up should also raise jump force to 11 while speed is 12, since only speed is pinned now.

The player test today stops checking once the respawn shows the expected state: health back to 3, x at `lastCheckpoint`, and the "respawn" animation. Nothing pins what happens next. If death handling leaves some state set, such as disabled input, a dead flag, or a guard that skips a second death, a bug like that goes unnoticed. That state probably lives in `CharController`'s death and respawn code, and it still needs a look there. For the power-up, the test pins `speed` at 12 and `invulnerable`, then expects both to reset after a second. `jumpForce` is not checked, so the boost may not touch it at all.

I want the test to press RightArrow for 10 steps after respawn and require x to move by more than 1. Then it waits 1.5 seconds so the last hit's invulnerability has run out, sets health to 1, calls `damage(1)`, and expects `isDead`. That way invulnerability from the last hit cannot hide a failure. In the power-up case I will add a check that `jumpForce` is 11 while the mode is active, next to the speed check. The fix itself goes in the player code, in the respawn reset and in the power-up's jump boost.